Several web pages build a URL into a throwaway local variable, only to copy it into href or return it on the next line. This adds noise to simple code. The URLs should be assigned or returned directly, and the redirect targets and returned addresses must stay exactly the same.

Right now the redirect branch builds either the account-style address (GetFullUrl(BindColumnID) plus accountID, "AccountHelper", typeTitle and ".html") or the plain typeTitle address. It stores that in returnUrlAddress or returnUrl, then copies it into href, and Response.Redirect(href) runs afterward. Neither temporary is used anywhere else. The same pattern shows up in GetProductUrl, GetIntroduceUrl and GetIndustryName. I'm folding each one into a direct assignment or return, not adding a shared URL-building helper. The shop URLs use different ID properties (AccountIDs vs StoreAccountID), so a helper would widen the change beyond pure cleanup.

The concatenation order and operands must stay character-for-character identical, because any slip changes the redirect target. Other files probably follow the same pattern and still need a look. A test should pin the exact href produced in both branches, and the strings returned by the shop URL methods, for known BindColumnID and ID values.